Several drawing-app behaviours are broken or sloppy. A name-list import that fails validation (a bad count after "*", or a maximum count larger than the total) still leaves a half-built pool and list behind. Deleting selected names while a manual draw is rolling can make the rolling thread index past the end of the shrunk list. Export errors, such as a locked file, are silently swallowed by both export menus. Picking a colour in either font menu does nothing. Changing or resetting the background leaks the previous image. Each needs fixing, with tests to match.

The import path has two failure exits. When a line's "*" count does not parse, it shows "导入txt文件出错…" and returns. When the largest count exceeds glistNumQuanBu.Count, it shows "…最大次数大于总数！" and returns. Both exits leave whatever was already loaded into the pool and listBoxNameList, so the user sees a partial list that looks valid. I want both exits to call HuiFuQuanJu() before returning. It is probably the existing routine that restores the global state, but I still need to confirm it clears both the pool and the list box. The test extends the star-import case: after the "最大次数大于总数" message, Pool and listBoxNameList must be empty. A second file with "张三*x" must give a message starting with "导入txt文件出错" and an empty Pool.

The rolling loops, both the timed ones and the manual `while (gbIsBingoing)` ones in each draw mode, pick an index with NextSecureIndex(nNum), or iCount in the other form. That count is captured before the loop starts. The delete-selected-rows handler shrinks glistNumQuanBu while a manual roll keeps going, so the stale count can produce an index beyond the list. The simplest fix is to read glistNumQuanBu.Count on every iteration rather than try to block deletion during a roll. Users may legitimately prune names mid-roll. What happens if every name is deleted so that NextSecureIndex is asked for a range of zero still needs a look. I rename the existing deletion test to cover rolling. It switches to radioButtonShouDong, starts, pumps, deletes rows from index 2 onward, pumps again, stops with Draw(), and asserts that exactly one number was drawn and that it is "001" or "002".

Both export handlers wrap the write in a try whose catch is empty, so a failed write looks like nothing happened. I show "导出失败：" plus the exception message in an error box instead. To test it, I open the exported file with FileShare.None so the write fails. I set Answer to DialogResult.Yes, probably to get past the overwrite prompt. Then I drive 导出EToolStripMenuItem_Click and 导出EToolStripMenuItem1_Click and expect exactly two messages starting with "导出失败".

The two font handlers copy only the dialog's Font. I also copy the dialog's Color into ForeColor: listBoxBingoNum from 设置字体FToolStripMenuItem3_Click and listBoxNameList from 设置字体FToolStripMenuItem2_Click. The test answers each dialog with a different colour, Blue and Green, so a swapped wiring would fail. The helper ChooseColour finds the Mono DialogForm whose owner is a FontDialog, sets Color, and clicks its private okButton by reflection.

The dialog plumbing currently lives as a private SaveAs with an inline Timer in the export test. Several test classes now need it, so I move it to the shared base as ChooseFile plus a general WithDialog(answer, open) that polls with a timer until the answer succeeds. The export test then uses that pair.

For the background, PictureBoxBJ_Click replaces BackgroundImage with Image.FromFile and BtnResetBJ_Click sets it to null, and neither disposes the old image. The old image keeps its memory and probably a lock on the file. I keep a reference, assign the new value, then dispose the old one, in that order so the form never paints with a disposed image. The test loads two small PNGs and checks that the first image has been disposed, which shows as ArgumentException on Width. After reset, BackgroundImage is null and the second image is disposed as well.